The Apply/Save button on edition view models stays enabled even when the editor is invalid, whether from its own field errors (such as an empty alignment name) or from a child editor's errors (such as a bad minimum tile correlation). Users can press Apply on invalid input. Save should be disabled while any error exists and enabled again once everything is corrected.

Today BaseEditionViewModel creates SaveCommand as a plain ViewModelCommand(Save) in its constructor, and nothing ever changes whether it can execute. Validation already works. Child editors' errors feed back into the parent through the handler that calls ValidateProperty for each matching ChildEditor, so HasErrors on the parent already covers its own errors and its children's. The missing piece is linking SaveCommand to that state. I'll have the view model subscribe to its own PropertyChanged and call SaveCommand.SetEnable(!HasErrors) whenever HasErrors changes. This keeps the rule in the base class, so every editor gets it without touching each subclass's validation. This relies on HasErrors being raised through PropertyChanged, which I should confirm in the base. I should also check the command's initial state, since an editor that starts valid needs Save enabled.

The test in AlignmentStepTests should check that Save is disabled for a blank name. It should also show that Save stays disabled when the name is fixed but GlobalOptimization.MinTileCorrelationEdit holds "abc", so a child error alone blocks it. Finally, Save should become enabled once every field is valid.